Text saved into a subfolder through FileIO does not reliably come back from that same subfolder, so files in different folders can get mixed up. JsonIO.MakeIntArrayToJson also emits keyed values inside an array, which is not readable JSON. SaveJsonString always reports success even when the save fails. Saved data needs to round-trip correctly.

MakeIntArrayToJson opens an array with WriteArrayStart and then writes a property name before each value. Names do not belong inside an array, so the output cannot be read back by key. Since the data is keyed pairs, I am making the inner container an object. The outer WriteObjectEnd stays as it is. SaveJsonString ignores the bool from FileIO.SaveTextFile and always returns true. I am returning that result so callers can see a failed write. The subfolder path handling in FileIO also needs a look, because a file saved under a folder probably does not end up where LoadTextFile looks for it.

The tests need to pin three things. First, a text saved as "note" under "maps" reads back as its own content. Second, the root "note" written earlier in the same test still reads "first line", which shows the two paths stay apart. Third, the JSON from MakeIntArrayToJson parses, and a value can be read by its key under the property name, for example 2 for "b" under "counts".